The offer map screen can crash in two situations: tapping "show offer" when the selected item has no offer data inside it, and stepping to the next or previous pin after the map's pins have been cleared while a pin is still remembered as selected. Both actions should just do nothing instead.

The ShowOffer command only returns early when OfferListItemDto itself is null. That property is a wrapper that carries its own OfferListItemDto, so the code after the guard probably reaches into the inner object and fails when the wrapper exists but its inner object is null. Widening the guard to a null-conditional check on the inner value covers both cases with one early return and leaves the rest of the command unchanged.

GetNextPin and GetPrevPin rely only on _lastSelectPin being non-null before they walk _map.Pins, wrapping at either end and skipping pins whose BindingContext is not an offer. If the pins are cleared while _lastSelectPin still holds a stale pin, the wrap logic runs over an empty collection, which probably indexes out of range. Clearing _lastSelectPin wherever pins are removed would also work, but every clear site would need a look. Adding a pin count check to each guard keeps both methods self-contained and sends them down their existing fallback path. Tests should check that ShowOffer does nothing when the inner DTO is null, and that next and previous navigation on an empty map with a stale selection neither throws nor returns a pin.